The distance-marker script's local for the `NguoiChoi.instance` singleton is named `go_player`. The prefix suggests a GameObject, but the value is the player component itself. Other scripts use different names for the same singleton. I want a clear, consistent name across these scripts so readers aren't misled. Runtime behaviour must stay exactly the same.

In `Update` and in `SetHienThiMet`, the marker script fetches `NguoiChoi.instance` into a local called `go_player`. `Update` reads `totalMoveLength` from it to decide whether to relabel once the marker's z is at or below -10. Otherwise it subtracts `moveLength` from the marker's z. `SetHienThiMet` uses `totalMoveLength % 500` to place the marker at the next 500-unit boundary. The `go_` prefix wrongly hints at a GameObject, and elsewhere the same singleton is called `distManager`. That second name hides the fact that it is the player. This is purely a naming problem.

I'm renaming the local to `player` in both methods. I'm keeping the `NguoiChoi` type, and every expression and comparison stays untouched. I'm not caching the singleton in a field, because that would change when it is read. In the related scripts I'm applying the same naming pass: `distManager` becomes `player`, `tmpSound` becomes `sounds`, and `g` becomes `effectObject`. Since every use is a local, nothing outside the methods is affected. A test only needs to confirm identical marker positions and relabel timing, for example a z of 270 when `totalMoveLength` is 1230.